Video playback in the player page misbehaves. Every second the position slider's own update makes the player seek to where it already is, which can make playback stutter or jump. After moving to the previous or next video, timers from earlier videos keep running, and the timer still runs after leaving the page. The slider should follow playback quietly, and only a user drag should seek.

Today the MediaOpened handler creates a new DispatcherTimer each time media opens, including after previous/next, and it never stops the one before. Those earlier timers keep ticking, so several handlers end up pushing the slider at once. The tick handler sets sliderPosition.Value from VideoPlay.Position.TotalSeconds. That raises ValueChanged, and sliderPosition_ValueChanged writes the position back into VideoPlay.Position, so the player seeks every tick even though nobody touched the slider. Page_Unloaded closes the player but leaves the timer running against a closed element.

My fix is to call timer?.Stop() before creating a new timer and again in Page_Unloaded. In the tick, I read the position first, unhook sliderPosition_ValueChanged, set Value, then hook it back. The other route would be a flag checked inside the ValueChanged handler. Unhooking keeps that handler simple, and since the timer ticks on the UI thread, no user event can slip in between. The null check covers the first MediaOpened and an unload that happens before any media opened. A test should pin down three things: a tick moves the slider without changing VideoPlay.Position, a user change still seeks, and after previous/next exactly one timer is running.